The behavior editor can only change or revert settings on one behavior at a time. When several behaviors are selected, a user who wants the same attribute value, parameter value or sub-behavior on all of them has to edit each one separately. The same applies to reverting values, render type, movement, direction and style. Editing should apply to the whole selection in one action, which makes multi-selection editing practical.

The interface already exposes single-behavior mutators that take one ObjectId. These include ChangeBehaviorDoublePropertyValue (with a PropertySetter) and ChangeSubBehavior. Any caller with a multi-selection would have to loop over them, and each call is probably a separate edit. So the selection is not treated as one operation and is not reverted as one. I am adding plural counterparts that take IEnumerable<ObjectId>: attribute change, double-property change, sub-behavior change, plus revert operations for values, render type, movement, direction and style. I would rather do this than loop in the UI layer, because the implementation can then batch the work and decide how to handle undo grouping. The singular signatures stay unchanged, so existing callers keep working.

The value, render type and movement revert variants are keyed by BehaviorAttributeType, so that enum needs more members. These cover LoopTime, RenderType, PerCharOrderType, Alignment and Velocity, a TypeCount marker for rows that edit a named parameter, and several BehaviorAttribute unit kinds. Every implementer of this interface now has to provide the new members, and I still need to find those implementers. Edge cases to decide on are an empty id collection, which should be a no-op, and duplicate or invalid ids. Tests should check that each id in the collection receives the value, that a revert restores defaults for all of them, and that behaviors not in the collection are left untouched.